The shared code does not build because it names the key-check result enum's members inconsistently. Depending on the file, the success value is called Good, Ok, OK or Success, and one failure value is called COMPLINV. Every place should use the enum's actual member names, so the project compiles and each check compares against the one real "no error" result.

In this method `res` starts as `KeyChkResult.Good`. The FREDO interop check only runs while `res` still equals that value, and the denial branch fires whenever `res` differs from it. Elsewhere the same enum is already compared against `ExeCryptor.KeyChkResult.NoError`, so `NoError` is probably the real success member and `Good` does not exist. The three uses here have to move together. If the starting value and the comparisons named different members, the FREDO check would never run, or the denial message would appear on every call. I could add `Good`, `Ok` and `Success` to the enum as aliases, but that would keep several names for one state and let the drift continue, so I am renaming the callers instead.

Other files need the same treatment. They use `Ok`, `OK`, `Success` and `COMPLINV`, which become `NoError` and `InvalidCompl`. `DocSignState.DIRECTOR` and `DocSignState.NONE` become `Director` and `None`. I should search the project for any remaining old names. The main check is a clean build. Beyond that, a test should confirm that a firm passing the licence check is not shown the warning.